Two display glitches on this screen. The third segment of the three-part split bar (Rec / Edit / Public) is drawn too far left whenever the bar does not start at the screen's left edge, so it separates from the other two. Also, when this screen resets the top bar's header entries, entry 4 (its background colour and its text style) takes on entry 3's colour instead of keeping its own. The segments should sit end to end from the bar's origin, and entry 4 should keep its own colour, with only its opacity restored.

In the block guarded by `raz`, the split bar is built from `GUI_RS[16]` onward. `GUI_R[16]` starts at `GUI_RS[16].x`. `GUI_R[17]` starts at `GUI_RS[16].x + GUI_RS[16].width`. `GUI_R[18]`, however, starts at just `GUI_RS[16].width + GUI_RS[17].width`, leaving out the bar's x origin. That position is only right when `GUI_RS[16].x` is zero. Otherwise the Public segment is shifted left by exactly that amount and overlaps or gaps against Edit. The fix is to add `GUI_RS[16].x` to the third segment's position.

I could instead chain off `GUI_R[17].x + GUI_R[17].width`, which looks tidier. But `GUI_R[17]` gets its position from `GUI_RS` widths and its own width from `Edit * GUI_R[11].width / suma`, and those two values may differ. Switching formulas would move the segment somewhere new rather than just restoring the missing offset. So I keep the existing `GUI_RS`-based sum and add the origin, which matches how `GUI_R[17]` is positioned. The widths stay exactly as they are.

The colour problem is a copy-paste slip. When the header is reset, `GUI_S[4].normal.textColor` and `GUI_C[4]` are rebuilt from the r, g and b of index 3 with alpha 1. The intent, clear from entries 2, 3 and 9 beside them, is to keep each entry's own RGB and only set alpha. Because of the slip, the fourth tab silently inherits the third tab's colour every time this screen is entered. Both lines should read from index 4.

The identical duplicated block exists in the other screens that reset `guiUpBelka` (GUIKariera, Tagi, Sport), and they need the same correction. Otherwise the colour depends on which screen was opened last. Sport also has its own `GUI_S[7]`/`GUI_S[8]` copying from 5 and 6, which should be fixed the same way. A test should check that, after this reset, `GUI_C[4]` and `GUI_S[4].normal.textColor` keep their prior RGB with alpha 1, even when entry 3 has a different colour. It should also check that `GUI_R[18].x` equals `GUI_R[17].x + GUI_RS[17].width` when `GUI_RS[16].x` is nonzero. Because of the `raz` guard, the layout is computed only once, so the test has to trigger that first pass.